The tacho pulse-capture helpers and the tachograph byte-display code are harder to read than they should be. In StopTachoPulseCapture, the local constant for the wFactor start type carries an lFactor1 name, which contradicts the comment saying only the wFactor channel is disabled. There are also casts that seem to do nothing and a temporary variable that is only returned. I want this tidied for clarity with no change in behaviour.

StopTachoPulseCapture builds a PulseCaptureMessage with interval 0 and wFactorStart set to Disabled, but the constant that feeds wFactorStart is named lFactor1Start. The comment right next to it says only the wFactor channel is disabled and the lFactor1 and roller channels are left alone, so the name points a reader at the wrong channel. I'll rename it wFactorStart, which makes the initializer read as wFactorStart = wFactorStart. The local and the property are told apart by scope, so that is fine. The method also stores the result of SendStopPulseCaptureMessage in a variable and then returns it, so I'll return the call directly. The (int) cast around c.interval+500 is probably redundant because interval is most likely already an int, and I'll check its declared type before dropping it. The (int)1000 literal cast is plainly redundant.

Every message field, the timeout arithmetic and the WaitForResponse loop must stay exactly as they are. The companion data provider gets the same kind of cleanup: bArray, bArray2 and b become valueBytes and index, and an unneeded int cast inside the nibble calculation goes away, while the loop bounds and the hex and divide-by-8 formatting are unchanged. A test should pin down that the stop message still carries interval 0 and wFactorStart Disabled, and that the start path still passes interval+500 as the timeout.